Some types have been moved into different namespaces: weapon types into SeltaVel.Ftd.Weapons, and something formerly under SeltaVel.Core.Net into SeltaVel.Core. The cannon controller no longer compiles because its imports still point to the old places. It should build again without any change in how the cannon behaves.

The cannon controller imports SeltaVel.Core.Net. Whatever it used from there now probably lives directly in SeltaVel.Core, so that import no longer resolves the names the file needs. It also refers to weapon types that probably now sit in SeltaVel.Ftd.Weapons, which the file does not import. Other files touched in the same reorganisation get the same kind of fix: adding SeltaVel.Ftd.Weapons or SeltaVel.Core.ConstructSpecialInfo, and dropping stale imports such as SeltaVel.Core.Help.Strings.

I fix the imports rather than fully qualifying each use, because that keeps the body of the file unchanged and matches how the other files are handled. I still need to check whether anything else in the file needs SeltaVel.Core.Net before I drop that import. I also need to check that the new import does not create ambiguous names with the other namespaces already imported. A clean build of the whole project is the check. No runtime behaviour should change.